In the bot's chase-and-attack logic, the flag that decides whether the bot keeps moving toward its target is named `tooClose`. It is actually true when the target is farther than attack range plus a small margin. The misleading name makes the movement and strafing branches hard to follow and easy to break. It should be renamed to say what it means, with no change in behaviour.

Right now the flag is computed as `Vector3.Distance(transform.position, botTarget.position) > attackRange + 0.4f`. So it holds when the bot is out of reach, and in that case the bot moves forward with `CharacterController.Move` along `rotationPivot.forward`. When the flag is false after a `Shot()`, the bot picks a `randomDir`, which is probably a strafe direction at close range. The logic is correct, but the name says the opposite of the comparison, and anyone reading `if (!tooClose)` would guess the wrong branch.

I'll rename it to `tooFar` and keep the comparison, the 0.4f margin and both branch bodies exactly as they are. I won't flip the operator to fit the old name, because that would change behaviour. The variable is local to this state block, so its three uses (declaration, movement check, post-shot check) are all that need updating. A test should show a bot beyond `attackRange + 0.4f` still advancing and a bot inside it still picking a random direction after shooting.